The page designer has no way to open the binding wizard on the page being edited. A user who selects a tag and wants to bind it has to find that tag again by hand in the wizard's tree. Anything the wizard changes also sits outside the designer's undo history, and the page is not redrawn to show the new bindings. The designer should open the wizard on the current page with the selected tag already picked, and expanded if asked. Binding changes should be one undoable step, and the page should redraw afterwards.

Today the page designer keeps the page's bindings in _componentBinding and tracks editability with _isEditable and the file location with _fullFilePath. Nothing in it opens the BindingWizard. I want a public Bind entry point that callers can use with the usual wizard options: defaultStart, startTab, bindMode and an expand flag. This wizard has one tab and one mode, so only the expand flag changes anything, and I'll note that in the doc comment so nobody expects more. If the page isn't editable or has no file path, I return False without opening anything, because the wizard is built from _fullFilePath.

To preselect the tag, I take MostRecentlySelectedItem. If it is an HTML item, I read its NAME attribute and search treeBinderMain recursively for a node with that text, ignoring case under the invariant culture. If the name is empty or no node matches, the wizard opens with nothing chosen. That's fine, and it avoids a guess. I considered matching on something other than node text, but the tree's labels are probably the tag names, so text is the simplest key. That still needs a look against how the wizard fills the tree.

For undo, I wrap ShowDialog in BeginEdit and EndEdit(True) with EndEdit in a Finally block. That way the edit closes even if the dialog throws, and the whole wizard session becomes one undoable step. I only copy wizard.ComponentBinding back and call ForceSlowRender when CbfIsDirty is set. A cancelled or untouched session therefore leaves the bindings as they were. I should still confirm that EndEdit records no empty entry, and that it redraws. The wizard is disposed in an outer Finally. Tests should cover several cases: a non-editable page returns False; a selected named tag is preselected and expanded only when asked; a dirty wizard updates bindings and can be undone; a clean wizard returns False and changes nothing.